On the settings form, tapping a flag on the touch panel of language flags does nothing. The chosen country should become the current language, its flag should show as the selected flag, and the form should count as having unsaved changes so that accepting saves it.

The panel is filled with MostrarLista, and CrearObjetoPanel builds each ObjetoPanel from a FormState whose First is the label text and Second is the flag file name. Nothing reacts when one of those items is chosen, so _currentLanguage and picBanderaSel never change. I am adding a handler with the panel's (sender, ObjetoPanel) signature. It reads contenedor.Valor back as a FormState, takes First as the language, copies ImagenPictureBox into picBanderaSel and sets _isDirty. Reusing the panel's own picture avoids loading the flag file a second time from Second.

The cast assumes every Valor is a FormState, and that holds only as long as CrearObjetoPanel is the sole source of items. I still need to check where the handler gets wired to the panel's selection event. I also need to check how _isDirty is read when cmdAceptar calls guardar_datos. A test should choose a flag and then assert that the language, the shown image and the dirty flag all change.